The hobbies part of the plugin (fishing, gym, music) has fallen behind the current SodApi modding library and no longer matches its save-scope, item-stat, action-builder and action-target names. It needs to be brought up to date, like the office, agency, staff and outfit code, so the plugin builds again. Behaviour must stay the same: hobby state saved per character, the protein bar filling the player up and adding energy, selling fish to the fishing shop's staff or at its counter, and working out or playing music on the right furniture.

In `DeclareHobbies` the hobby save slot is declared with `SaveScope.PerCharacter`, the protein bar's first stat is `ItemStat.Stamina`, the sell action is held in an `ActionBuilder`, and the sell, gym and music actions use target flags like `Decor`, `Citizen` and `Interactable`. The related files are moving to a different vocabulary. Save scopes become `World`, `PerPlayer` and, here, `Character`. Targets use a small set of flags, `Furniture`, `Items`, `Citizens`, `Doors` and `Other`, instead of the older names such as `Walkable`, `SaleBoard`, `Selected`, `Locations` and `Interactables`. This file has to follow so the whole plugin uses one API again.

Most of this is renaming. `PerCharacter` becomes `Character`, which keeps the intent in the comment above it: each character keeps its own hobby state. For the protein bar I use `ItemStat.Nourishment`. Its description says it "fills you up", so nourishment fits the meaning better than stamina anyway. The energy drink already uses `Energy` and `Hydration` and stays as it is. The local holding the sell action gets the type `ModAction`, which is probably what `Sod.Content.Action(...)` hands back now. Its fluent calls stay the same.

The target flags need more thought, because the old ones do not map one-to-one. For the gym and music actions, where the old target was `Decor`, I use `Furniture | Other`. That is broader than strictly needed, but each `When` filter still decides what matches. The gym checks `PetDecor.ItemOf(t.PresetName)?.Kind == "gym"`, and the music action checks the drum kit, guitar, microphone stand and "Stage: " preset names. So a wider target set only means the filter runs on more objects. It does not mean the action shows up in more places. I could try to find one narrower flag, but `Furniture | Other` is the pattern the office and outfit actions are using, and it is less likely to miss a machine or instrument that the game classifies in an unexpected way.

The sell action is the delicate one. Its `When` branches on `t.Citizen.IsValid`: shop staff go through `WorksAt(..., "NewLifeFishingShop")`, and everything else is handled as the counter. The old set covered decor, citizens, interactables and furniture. So the new set must keep `Citizens` for the staff and cover the counter with `Furniture`, `Items` and `Other`. If I dropped `Citizens`, selling to staff would quietly stop working.

To check this, the plugin must compile. Then, in game: "Work out" should appear on a gym machine only while the gym is open. "Play a set" should appear on the listed instruments and stages. "Sell your catch" should appear both on a fishing shop employee and at the counter, and only while fish are in your pockets. Two characters should keep separate hobby saves. The protein bar should raise nourishment and energy. It is also worth checking that this file's `FishItem`/`GymSnack` helpers accept the renamed stat without any other change.